A circular hollow section made of steel gets the wrong class from the EC3 section classifier. The classifier looks only at flat compressed parts, so a tube is probably always reported as class 1, even a thin-walled one. EN 1993-1-1 Table 5.2 sheet 3 classes a tube by its diameter over wall thickness. Tubes should be classified by that rule so that their design resistance is not overstated.

CalculateEc3SectionType works out fy from the section's greatest thickness, times scale, and takes ϵ = √(235 / fy). It then loops over the compressed outstands and inner parts and keeps the worst class. It starts from class 1, and a section with no parts stays class 1. A CirclePipeSection is a curved wall, not a set of flat plates, so that loop probably has nothing useful to check for it, and a slender tube comes out as class 1. That makes it look able to reach plastic resistance when it may be class 3 or 4.

I want to branch early. I keep the fy and ϵ computation, since it already uses the wall thickness. Then for a pipe I compare pipe.D / pipe.t with 50ϵ², 70ϵ² and 90ϵ² for classes 1, 2 and 3, and anything above is class 4. Sheet 3 uses the same limits for bending and for compression, so Ned plays no part here. D / t has no units, so scale matters only through fy. I also update the summary to say that tubes are classed this way.

For the test I use a 219.1 × 4 tube in S355. I check the constructor: it probably takes the radius, 109.55. Then ϵ² = 0.662, and d / t = 54.8 falls between 46.3 and 59.6, so the class should be 3.